The internet check service reports misleading results in two ways. First, its speed measurement uses frame-based time, so a request that finishes within the same frame, or runs while the game is paused, reads as zero speed. Second, after an availability check throws, the cached availability value keeps its earlier result. Speed should be measured in real time, and a failed check should leave the cache reading "unavailable".

The speed check takes `Time.time` before and after `SendWebRequest`. That clock advances per frame and follows `Time.timeScale`. A request that completes inside one frame gives zero elapsed time, and so does any request made while `timeScale` is 0, which makes the computed speed 0. Switching both timestamps to `Time.realtimeSinceStartup` measures wall-clock duration whatever the frame timing or pause state, and the inline comment needs updating to match. In the availability check, the catch block logs the error and returns false, but `CacheAvailableValue` keeps whatever an earlier successful check stored. Callers reading the cache would then still see "available". I'll set it to false in the catch and reword the property's doc comment, which currently says the value is not updated on a throw.

Tests should check that with `Time.timeScale` set to 0 the speed check returns a value greater than zero. A tiny payload should still fall below the speed threshold. A check that throws should flip a previously true cache to false. Tests that set `timeScale` must restore it afterwards.